The summary doc comment on ObjectIdExtensions has an awkward clause: "also on a locked layer by default" trails after the flag list and reads ambiguously. It should say plainly that objects open on locked layers by default, so readers of IntelliSense understand the helpers' defaults.

Today the class summary lists the flags as (forWrite, openErased, forceOpenOnLockedLayer) and then tacks on "also on a locked layer by default" after a comma. That fragment has no clear subject. A reader could take it to describe the flags, or the openErased flag, rather than the fact that an object opens even when its layer is locked. The rest of the comment is fine: OpenAs opens without a transaction and for read, and the caller disposes the result. GetObjectAs goes through the top transaction and opens for write. The Try forms return null when the id does not open as T.

I am only rewording the comment. I'll make the locked-layer default its own clause with "an object" as the subject, and rewrap the following sentences to fit. No code changes, so there is nothing to test. I still need to check that the method defaults actually pass forceOpenOnLockedLayer as true, so the comment stays true.